We have no SQL Server coverage for the veterinary product catalogue import. A catalogue product can be stored with no therapeutic class. That product must still read back correctly both through the import path and through the catalogue screen's service. Separately, when the import looks up a farm's own veterinary product as a user concept, the result must carry the owning farm and that farm's group kind. These paths depend on real SQL mapping and joins. I want integration tests against the database so that regressions in them surface before release.

The SqlServer test class already runs scenarios inside `AsClient`, which gives me a database handle. It uses `Check` to assert a `BusinessResult` succeeded. A helper, `AddSowAndProduct`, creates a sow, a production unit and a `BreederHealthTreatment` with a veterinary product attached. The existing tests cover breeding and health queries. Nothing yet exercises `ImportRepositoryVeterinaryProductDal` or `ImportRepositoryVeterinaryProductManager`, so the import side of the catalogue has no coverage against a real schema.

The first risk is the nullable therapeutic class. A product with no `TherapeuticClassId` only shows problems when real rows are read. Examples are a non-null read, an inner join on the class table that silently drops the row, or a cast that throws. A mocked repository would hide all of that. I therefore want one test that writes a product through `AddRepositoryVeterinaryProducts` with no class set. It should then read the product back two ways. The first is `LoadRepositoryVeterinaryProducts` on the DAL, asserting exactly one row whose `TherapeuticClassId` is null. The second is `IVeterinaryProductService.LoadRepositoryVeterinaryProducts`, as the catalogue screen uses it, asserting exactly one row with code "AMX". Checking both reads matters because they probably use different queries, and a join that drops the row in one would show up as an empty list there. The repository row has no existing helper that I know of. I'll insert a minimal `PO.Repository` row directly with a fresh id, country FR and language fr, so the product has a parent to hang from.

The second test covers `LoadUserConcepts`. For the veterinary product domain, it should resolve a farm's own product to an `ImportUserConcept` with `FarmId` and `FarmGroupKind` filled in. I can reuse `AddSowAndProduct`, which already creates a farm-owned product and hands back the unit. I'll pass a `ConceptKey` with domain 7 and the treatment's `VeterinaryProductId`. The assertions are a single concept, a `FarmId` equal to the unit's, and a `FarmGroupKind` of `FarmGroupType.Individual`. The domain id is a literal here, and it still needs a look whether a named constant exists for it. The group kind comes from `Lanlavik.Porc.Common`, which needs a new using. So do the repository import namespaces in Core.Common and Core.Health.

Edge cases worth pinning down are these. The null class must be read back as null, not defaulted. The product must appear exactly once in each read, which also catches duplicate rows from a bad join. The concept lookup must return one row per key, not one per farm or per treatment.

No production code changes here. If either test fails, the fix belongs in the DAL queries or the manager, and the tests state the expected behaviour.